When an unknown device is requested and no devices are saved, the device-choice form crashes in its constructor because it always selects the first entry of an empty list. It should open normally with an empty list, so the user can still pick a device.

The constructor fills cmbDevice from zalnetraGUI.GetFileNames() through PopulateDeviceAvailable and then sets SelectedIndex to 0 unconditionally. The existing comment already notes that with no devices this throws ArgumentOutOfRangeException. So with an empty saved device list the form cannot be built at all, and starting with an unknown device such as -Xfoo probably fails instead of offering the choice. I considered adding a placeholder item so index 0 always exists. I rejected that because the list is meant to hold real device names. A guard on Items.Count is simpler, and it leaves nothing selected when the list is empty.

I also have to reword the comment, because the empty case no longer throws. The population still happens before the selection. It is worth checking whether cmdDevice_Click and other handlers assume a selection or non-empty Text. The test should save an empty Hashtable as the device list, start with an unknown device, and assert that the owned DeviceForm opens with an empty cmbDevice.Items.